The character creator still refers to camp and quest-state names that no longer match the project's shared camp model (mountain and seaside) and quest-state type, so it is out of step with the code around it. It needs updating so the battle popup places each camp on the intended side and the visit-quest check keeps working.

In the visit-quest pass, quests whose State is already at or past DONE_VISIT are skipped. The check still reaches the state through Quest.QuestState, but the shared state type is probably now used without the Quest qualifier. The popup placement puts a character at x = 150 when its camp equals CampType.FIRST and at -150 otherwise. Other code now names the camps SEASIDE and MOUNTAIN in CampType, so both references need new names. The comparison itself and the skip condition stay as they are.

Choosing which camp goes on the +150 side matters. AnimationController.LookToCenter flips SEASIDE characters with ScaleX = -1, and ArrivalIndicator sends SEASIDE toward +4.8. Putting SEASIDE at +150 keeps the popup consistent with those. I should not assume FIRST always meant SEASIDE, because CharacterSpawnData maps its old FIRST check to MOUNTAIN. A test should check that a seaside character lands at x = 150, a mountain character at -150, and that quests at DONE_VISIT or later are still left alone.